In JepuRuning, the local holding the tween duration for Horik's drop back to y = -3.06 is named `i`, which reads like a loop index. It should get a descriptive name, with behaviour unchanged, so the fireball-collection code is easier to follow.

When a fireball is collected (currentCollectedFireBallIndex > -1) and Horik is above -3.06, the code asks timeCalc.calcTime how long the move to a point at the same x and z but y = -3.06 should take. It stores that in a float named `i` and passes it to DOMoveY with a linear ease. The logic is fine. The only problem is the name: `i` hides that the value is a duration. The same cleanup pass renames other vague locals across the project, such as tempCrystal and _psCleaner.

I'll rename it to `time`. That describes the duration parameter it feeds and stays short. I'm not inlining the calcTime call into DOMoveY, because the named local documents what the number means. Nothing else refers to this local, so no other code has to change. Since the behaviour does not change, there is nothing new for a test to pin down beyond the drop still reaching -3.06 and the idle animation still playing.